The PVP opponent selection panel misbehaves in several ways. When the player has no team list, the loading panel stays on screen and the lobby looks stuck. The team's total level is wrong, because it adds up units whose id equals a slot number rather than the units actually in the team. Opponents can be missing from the list whenever the avatar data has fewer entries than the ranking data. Refreshing the list also does not reliably stop the previous refresh before starting a new one. The panel should close its loading state, compute the real team level, and show every ranked opponent.

UpdatePVPList calls StopCoroutine("updatePVPList") but then starts the coroutine from an IEnumerator instance. In Unity, stopping by string only affects coroutines that were started by string, so earlier runs are never cancelled and can overlap with new ones. I will start it by name so the stop call matches. Inside updatePVPList, when GetTeamList(-1) returns null, the code does a yield break with the LoadingPanel still open, which locks the UI. That path needs LobbyMode.instance.LoadingPanel.Close() before it returns.

The total-level loop compares units[j].id against the loop index i, so it adds the levels of units whose id happens to equal 0, 1, 2 and so on. The comparison should be against GetTeamList(-1)[i], which is the unit id stored in that slot. The existing break after the first match stays in place, so each slot still contributes at most one unit.

In loadData, the loop is bounded by PvPAvatarData.Count while indexing PvPRankingDataList, so any ranking entries beyond the avatar count are never shown. I will loop over the full ranking list instead. The avatar is already found by UID into index j in code between these parts, which I still need to check for what j holds when nothing matches. The face setup reads PvPAvatarData[j], so I will guard it with j < avatarCount. This leaves main-unit opponents without an avatar as cards with no face, rather than crashing or being skipped. I could have padded the avatar list instead, but that would mean inventing data. Tests should cover: a null team list closes the loading panel; team level sums only the listed units; more ranking entries than avatars still gives one card per entry with no index error; and repeated refreshes leave only one coroutine running.